The test harness for the Flow-style puzzle game can only pin one board: it always returns the same index for every random draw. That is fine for starting a single practice game. It is not enough to test winning a board, because the game then draws the next board and gets the same one again. Tests of practice play (moving, drawing paths, editing, completing a board and moving on) also need a short way to draw a path, a way to solve board 0 of the beginner level, and a way to compare cell images.

Right now the fake Random, Fijo, stores a readonly n and returns it from every Next(maximo) call. The helper Tablero(n) installs one into the form's "aleatorio" field, so every board the game draws is board n. That works for opening a level with a known board. Once a test solves that board and the game draws the next one, though, the same board comes back. The test then cannot tell "a new board was loaded" from "nothing happened". A fixed value also ignores maximo, so an n past the level's range would probably break inside the game rather than wrap.

I'll make n mutable and return n++ % maximo. Successive draws then give n, n+1 and so on, and the modulo keeps each one inside whatever range the caller asks for. I'm not adding a queue of chosen values, because a simple sequence is enough to show that the next board differs. The summary on Tablero changes to say the draws are n, n+1, and so on. One edge case is that any other caller of aleatorio.Next now moves the sequence on too. That probably still needs a look, to check which draws the game makes between boards.

For the practice tests I also want some helpers. Unir(i, j, camino) presses on a cell, hits Return, then sends the arrow keys. ResolverTablero0 joins the three colours of board 0 at level 0: green (2,2)-(5,4), red (4,3)-(6,5) and yellow (4,4)-(7,5). Each path is written as the arrow keys that reach its endpoint. Pixel(imagen) reads one pixel at (10,10) of a bitmap. That lets a test check which image a cell shows, since comparing Image references would not work.

The tests should check several things. Each practice menu entry draws the right board at the right size with the clock at zero. The arrows wrap around the board. A path grows, shrinks, stops at the edge and joins its colour, with coloresResueltos and arrayJugadas updated. After ResolverTablero0, the following board should be board 1, not board 0 again.